The row-mapping code for event tickets builds each column lookup by taking `nameof` of a property on the very local variable it is still initialising. That self-reference inside the object initialiser is probably rejected by the compiler. Even if it were accepted, it reads oddly. The same habit appears in the other model readers, including exchange rates, event fares, event activities and FAQs. I want every column lookup to name the model's property through the type instead. The column names read from the data reader must stay exactly as they are, and each lookup must keep following the property if it is renamed.

Each `EventsTicket` row is read into an object initialiser assigned to `var IP`. Every property is pulled from `rdr` with a key written as `nameof(IP.EntryID)`, `nameof(IP.DeviceID)` and so on, through to `nameof(IP.SysRef)`. The `Utils.GetDB*` helpers then convert the value, with defaults such as `0`, `""` or `false`, or they return null for the nullable helpers. The keys come from property names on purpose, as the comment says, so that a rename moves the expected column with it.

The problem lies in the operand of `nameof`. `IP` is an implicitly typed local, and its initialiser refers back to `IP` itself. The compiler probably refuses this, because the type of `IP` has to be inferred from an expression that already depends on `IP`. Even where it is tolerated, it reads as if the code used the object before it exists. What `nameof` needs is only a member access that resolves to the property, and the type supplies that directly. So I will write each key as `nameof(Models.EventsTicket.X)`. I qualify the type with `Models` so the member access resolves without doubt inside `ErpWeb.Services.Models`. I can't tell from here whether a bare `EventsTicket` would clash with anything, and the qualified form costs nothing.

There are other ways I could go. Plain string literals would drop the rename tracking that the comment relies on. Reading by ordinal would tie the mapping to the order of columns in the SELECT. Declaring `IP` first and assigning the properties one by one would fix the self-reference, but it would reshape every reader for no gain. Qualifying the type inside `nameof` keeps the initialiser as it is and changes only the operand.

The behaviour should stay identical. `nameof` returns only the final identifier, so `nameof(Models.EventsTicket.TicketTypeFK)` is still the string "TicketTypeFK". The same column names as before are looked up, with the same helpers and the same fallbacks. Nullable fields such as `TicketTypeFK`, `AmountPaid`, `TransactionFee` and the audit columns are read exactly as they were. The same pattern appears in the readers for `ExchangeRate`, `EventsFare`, `EventsActivity` and `FAQ`, and probably in others too. I need to apply the same rewrite there, each with its own type. For `FAQ`, the lower-case names such as `upVoteCount` must keep their exact casing. I also need to search the rest of the project for any remaining `nameof(IP.` uses.

A test should give each reader a data source whose columns are named exactly as the properties are. It should then check that every property is filled from its own column. It should also check that a null value in a nullable column stays null, and that a missing column still fails rather than falling back silently. That last check confirms that the keys produced by the new `nameof` forms match the old strings one for one. Beyond that, the project compiling cleanly is the main evidence that the self-reference is gone.